The reception search-view test only checks that patient details come through and that the hierarchy query returns the right reservation id. It never checks the treatment names, so a broken join or wrong parent/child name assembly would still pass. The test should check the joined treatment name for a line linked to a child treatment, and the per-level names from the hierarchy query.

Today the test creates a patient, a reservation and one reservation line. It then asserts the patient id and name on the combined search view. For GetBySearchDataByTreatmentHierarchy it only compares Reservation_id. The line has no treatment set up by the test, so nothing checks how treatment names are built. I will create a two-level hierarchy, a parent "face" and a child "peel" with Parent_treatment_id pointing at face. I set the line's Treatment_id to peel and save it through Reservation_lineManager.Update. Then I assert that found.Treatment_name is "face peel", which pins the parent-then-child, space-joined format. On the hierarchy result I compare Treatment_p1_name, Treatment_p2_name and Treatment_p3_name against "face", "peel" and an empty string. The empty third level pins that a missing level comes back empty rather than Nothing or a repeated name.

The same idea applies to the accounting and course search tests, which get parallel treatment (and goods) hierarchies. Inserting treatments probably fills a shared treatment cache, so I call Cache.Invalidate(Domains.Treatment) after the hierarchy checks so later tests don't see stale entries. It may be worth checking whether that belongs in a finally block, because a failed assert would skip it. The later asserts on Reservation_search_viewManager and Reservation_line_search_viewManager stay unchanged.